Right now the arena and boss rooms are built with an empty list of enemy spawn points, so nothing spawns in them. Combat rooms never lock, fight or clear the way they should. The end room also has no way for the player to finish the run. I want the ArenaRoom to have several spawn points spread across the floor. I want the BossRoom to have a single central spawn plus the boss's zone setup. I want the EndRoom to have an exit that ends the game when the player walks into it. The room journey tests depend on all of this.

Every ArenaRoom and BossRoom registration passes a callback that sets `enemySpawns` on the `ArenaLocationBootstraper` to an empty Transform array. The bootstraper therefore has nowhere to place enemies. The new room tests look for `EnemyDeath` components and expect arenas to spawn, lock and reopen once cleared, which cannot happen with zero spawns. EndRoom's callback is empty, so nothing in that scene triggers the end of the game. The prefab side is gaining a Shooter, a Boss resource, a Destroyer hazard and a ZoneMaterial, so the scenes now have content they can reference.

I'll add a small helper, `Spawns`, that creates one child object per point under the room root. It names them Spawn0, Spawn1 and so on, and assigns the resulting array through the same reflective `Set` that the old code used. This keeps the field wiring in one place and lets each room list only its coordinates. I prefer it to building each Transform inline in every lambda. ArenaRoom gets three points at y=1 near the room's corners. BossRoom first calls `prefabs.ZoneGroups(r)` to lay out the boss zones and then adds one spawn at the centre. I should check that ZoneGroups exists on GamePrefabs with that signature. EndRoom gets an "Exit" object at z=-7 with a trigger box 4×3×1, plus `EndGameOnContact` wired to the bootstraper. This follows the same pattern as the fall plane's `RespawnOnContact`. I'll need to confirm that `EndGameOnContact` has a `locationBootstraper` field that accepts an `EndLocationBootstraper`.

An empty `points` array still produces a valid empty spawn list, so the helper keeps the old behaviour as a degenerate case. Tests should pin down a few things. Entering the arena spawns enemies and locks the doors on the first visit only, and clearing the enemies reopens them. The boss room spawns exactly one enemy at its centre. Walking into the end room's exit loads the end-game scene.